The ranking scene no longer builds. The social controller's sign-in notifications (post-login, start and stop) are now signal objects that listeners join and leave by calling them, not C# events. The view container also no longer declares a menu item list for subclasses to override. The ranking scene needs to work with both so the project compiles again. Signing in from the ranking screen must still show and hide the wait indicator and handle the post-login result.

Today the ranking controller attaches postLoginhandler, start and stop to socialController with += on onPostLogin, onStart and onStop. It detaches them with -= in the post-login handling and again before disposing the controller. Those members are now signals, like the ones SocialService already exposes, so += and -= no longer compile. I am moving each subscription to add and each unsubscription to remove. The three handlers stay the same and so does the order of calls. I am not wrapping the signals in an event adapter, because the rest of the code, CourtBlurSystem for example, already talks to signals directly. One thing to watch is that removal always uses a freshly built delegate such as new Action(this.start). That only detaches the handler if the signal's remove compares delegates by target and method, as C# delegate equality does. I still need to check the signal class for that. The disposal path in particular must not leave start or stop attached to a controller that has been disposed.

The menuItems property is marked override, but the base ViewContainer probably no longer declares it, so it becomes virtual. MainMenu already has the same fix. A test should run a login through the ranking scene and check that start, stop and the post-login handler each fire once. It should also check that none of them fire after the scene is disposed.